When a unit's charge plus recover time exactly equals its attack_speed, an attack-speed change that lands while it waits for an enemy can divide the cooldown by zero. The unit then stops attacking. Any later haste or slow should leave it able to keep attacking normally.

When attack_speed changes, the component rescales the current cooldown as cooldown*newTotal/oldTotal, where oldTotal is the length of the phase the unit is in. The existing comment already admits the problem. If charge plus recover equals the old attack_speed while idle, the idle phase has zero length, so oldTotal is zero. The division then gives an infinite or NaN cooldown, and the unit probably never attacks again. The fix I'm choosing is to skip the rescale when oldTotal is zero and keep the cooldown as it is. A phase with no length has no progress to preserve, so there is nothing to scale. Clamping the divisor to a small epsilon would invent a huge ratio instead. Only the division needs guarding. I'll rewrite the comment so it describes the new behaviour.

The test duels a Knight against a Golem. It hastes the knight by -50% attack_speed, which should leave it with no idle gap. Then it moves the golem out of range so the knight sits waiting, and applies a second -20% haste. Finally it brings the golem back and asserts that the golem's health drops within two seconds. That pins down that the unit still attacks after the degenerate rescale.